The map info manager's public API has misspelled names, and tests and callers have to repeat them. Examples are GetAreaObstaclEntityList, GetObstaclEntityList, GetStateNode (it returns a stage node), GetStarPrograssRate, CheckDestroyObejctForQuest, RandomCnangeLine_HV and IsLastCheckObstacleToGreateThanKind. Several private fields are misspelled too. These names are hard to search for and easy to mistype, and they mislead readers. We want the names spelled correctly and consistently, with every caller and test using the corrected names. Game behaviour must not change.

The manager exposes several lookup and query methods whose names carry typos. GetAreaObstaclEntityList drops a letter. GetStateNode looks up an entry in the stage dictionary, so it reads as if it returned something about state. GetStarPrograssRate and its out parameter nStartCount confuse "star" with "start". A few private fields have the same kind of slips, such as m_dicJewelEntity, which is actually a List, m_lstAddArctEnttity and m_lstSpiderWebbIndex. Nothing is broken at runtime. The cost is readability, and every call site copies the misspelling.

I'll rename in place and not add correctly spelled aliases. Aliases would leave two names for the same thing and keep the typos alive. A plain rename lets the compiler find every caller I miss, so the build itself confirms coverage. The scene code that calls GetObstaclEntityList, CheckDestroyObejctForQuest, RandomCnangeLine_HV and IsLastCheckObstacleToGreateThanKind needs updating. So do the stage and board rule tests, which call GetAreaObstaclEntityList and GetStateNode. Other callers probably exist outside those files and need a look. Anything that reaches these members by string, such as reflection or Unity SerializeField names, would break silently, so I'll check that too. The renamed fields I'm touching are not serialized, but m_lstActEntity is, so I'm leaving it alone.

In the board tests the only change is the method name. The assertions stay the same: obstacle counts, tile indices, image indices and HUD labels. Those same assertions passing unchanged is the check that this is a pure rename with no behaviour change.